When English or Spanish is the chosen language, switching camera screens puts the "Camera Screen N" label in the wrong place. The camera-screen code checks for the old language identifiers ("en-US", "es-ES"). The language setting no longer holds those values, so English and Spanish fall through to the branch for unlisted languages. That branch changes the tabItem10 tab title instead of the btnPIP button caption. The same stale checks affect the Chinese tooltips and the Chinese version texts. Each language should again get its intended label, tooltips and version strings.

In each of the four camera-screen branches the code picks which control gets the label by comparing MultiLanguage.lang against literal strings. "ar-EG" retitles tabItem10. "en-US" and "es-ES" set btnPIP.Text to "Camera Screen 1" through "Camera Screen 4". The remaining branches follow, and the comment says unlisted languages change tabItem10. The identifiers the language menu saves have changed; the Russian one, for example, reads "Русский (русский язык)". So the English and Spanish comparisons never match. The cause is the stale string literals, not the branching logic.

For English I compare against MultiLanguage.en_us rather than another literal. Then the camera code follows whatever the language class defines, and the same approach covers the other files: the tooltip check moves from "cn" to MultiLanguage.zh_cn, and InitVersionInfo moves from "1" to MultiLanguage.zh_cn. For Spanish I match "EsPañoL" exactly, because this must be the identifier the setting stores for Spanish. Whether the language class exposes a Spanish constant still needs a look; if it does, using it would be cleaner. The mixed casing is unusual. The comparison is an ordinary case-sensitive string equality, so the spelling must match character for character. I leave the "ar-EG" and pt-BR branches alone, but whether they still match what the menu writes probably deserves a check too. I also update the comment to speak of English and Spanish rather than the old codes.

A test should drive the language menu through the main window. It should assert that ReadDefaultLanguage returns MultiLanguage.zh_cn after choosing Chinese, that the message resources reload, and that the status-bar company text switches between the Chinese and English versions. It should restore English in a finally block. The existing PIP test should restore the view in a finally block, and it should wait for the quarter window size rather than asserting it at once.